The versus test suite covers some modes, but nothing checks that the Zones and Catch modes can be won from start to finish and then reach the match score screen. A broken win condition or score tally in either mode can therefore slip through. I want end-to-end tests that play each mode until a team wins, check that the winner and the final tallies are correct, and check that the "Match scores" screen shows up without any exceptions.

The class already has a Steer helper. It drives player a's pad toward a moving target and jumps, dashes and attacks until the match has a winner or the frame budget runs out. Because of that, each new test only needs to boot the mode, fix the seed, wait out the intro, and aim Steer at the right thing. For Zones the target is the zone's transform position, read through a lambda so that a moving zone is followed. Once steering succeeds, player 0's team should be in winningTeam. GetTeamOfPlayerScore should read 0 at the end, which is probably a countdown-to-zero tally, though I should confirm that against ZonesVersus. For Catch the target is the pickup's currentPosition while its status is Active. Otherwise it is a fixed point near the floor, so the player keeps moving until the ball respawns. In that mode a catch probably counts as a kill, so the winner's GetTotalKills should equal GetKillGoal.

I chose explicit seeds, 7 and 1, and generous budgets, 4500 and 1500 frames, so the runs are deterministic and a single bot has time to win. Both tests then wait up to 900 frames for "Match scores" and assert that no exceptions occurred. That covers the path from the winning moment to the score display, which is where score bookkeeping bugs tend to surface. The only thing that changes is the test file.